Filtering customers by more than one branch with GetCustListWithNamesByBranch does not filter at all: every customer comes back, even those outside the chosen branches. A multi-branch selection should return only customers belonging to one of the selected branches, as a single-branch selection does.

GetCustListWithNamesByBranch starts its predicate from PredicateBuilder.True and, when SelectedBranches has more than one entry, joins each branch condition with Or. True or anything is still true, so the multi-branch case matches every customer. An empty array also leaves True, which is meant to return everyone. A single branch is combined with And, which does filter correctly. The fix is to seed the predicate with PredicateBuilder.False only when there is more than one branch. I keep True for the empty and single-branch cases: seeding False there would make an empty selection return nothing and make the single And never match. The doc comment also needs to describe the False start.

In the test, customer a is in PTA and b is probably in a branch that is neither PTA nor JHB. The existing assertion covers one branch. I am adding a check that filtering on PTA and JHB, narrowed to a and b, yields exactly a. This pins down that b is excluded under Or. Before the fix, b would have leaked through the True seed.